The campaign tests and the play tests each build their own "saved campaign" in PlayerPrefs before launching the game. The campaign tests keep a private helper for this. The play tests repeat the same key settings by hand, with level 1 and wave 2 fixed. The two copies can drift apart: a key added to one may be forgotten in the other, and the play tests' seeds would then stop looking like what NEW GAME or a wave end really leaves behind. I want one shared way to seed a continuable campaign, used by both test classes.

Today CampaignTests has a private static Continue(level, wave, more) helper. It calls Game.Seed with a lambda that sets playerGameCount and playerContinue to 1, the given level and wave, difficulty 1 (NORMAL), one player, and "Libra" as playerContinueVehicle0. It then runs the optional more action so each test can add or override keys. Nearly every test in the class uses it, from Wave_TitleCardHudAndKillsScore through Powerup_CrateShotOpenThenWeaponTaken. PlayTests' SeedContinue does almost the same work inline. It calls Game.Seed directly and sets playerGameCount, playerContinue, level 1, wave 2 and difficulty 1 itself, then the player count, health values and so on.

The problem is duplication across test classes, not wrong behaviour. The helper is private, so PlayTests cannot reach it and had to copy the base keys. Game is already the shared static class that both suites use for Seed, Play and the scripted prefixes such as ToMainMenu. That makes it the natural home for this helper. I will move Continue there as a public static method with its body and comment unchanged, and call it as Game.Continue from every site in CampaignTests. Game needs a using for UnityEngine so that PlayerPrefs resolves there. Its other usings are only System, System.Diagnostics and System.IO.

I also considered making the helper internal, or putting it in a new base class that both test classes inherit from. A base class would be heavier than this needs, and the tests already call Game's statics directly. A public static on Game keeps the call sites uniform.

PlayTests' SeedContinue then becomes Game.Continue(1, 2, ...) and keeps only its own keys in the callback. One subtlety is ordering. Continue sets playerContinuePlayers to 1 before it runs more, and SeedContinue sets playerContinuePlayers to its players argument inside the callback. Because more runs last, the caller's value wins, so two-player seeds still work. The same ordering lets CampaignTests override playerContinueVehicle0 with "Aries" or "Virgo".

The one key the base now adds for PlayTests is playerContinueVehicle0 = "Libra". Before, SeedContinue's visible part did not set it. I still need to check whether the rest of SeedContinue sets vehicles itself. If it does, its value overrides the base one. If it does not, the play tests now get a Libra where previously the key was unset, and that could change what those tests observe. It probably matches what a real save would contain, but the expected outputs there deserve a look.

For testing, the existing suites are the check. Every CampaignTests case should produce the same output as before, since the seed code is identical and only its location changes. The PlayTests cases should still pass with the shared seed, and in particular the multi-player ones that depend on playerContinuePlayers being overridden. If any play test's expected screen or prefs dump changes, the likely cause is the newly set Libra vehicle. In that case I should decide whether the expectation or the seed needs adjusting.